The method that builds the window caption for the resource scheduling control keeps its text in a local variable named only `str`. The name says nothing about what the value is, which makes a method with several branches harder to read and maintain. Please give that variable a name that says it holds the caption. The wording of the caption in every mode and project selection, and all other behaviour of the method, must stay exactly as it is.

The method starts one string in one of two ways, depending on whether `AppliedOptions.Mode` is `ResourceMode.Project`. In the other case it adds a view label based on the `EmployeeViewMode` of `employeeTree`. It then adds a project part: "Kein Projekt gewählt" when `SelectedProjectsDescription` is null or empty, customer and project name joined by a backslash when there is exactly one, and "Mehrere Projekte gewählt" otherwise. After that it calls `UpdateHasToApply` and `UpdateGroupSizes` and returns the string. The only problem is the name `str`, which forces a reader to trace every branch to learn that it is the caption.

I will rename it to `caption` at its declaration, at each assignment and append, and at the return. I am not restructuring the branches, moving the side-effect calls, or building the text another way, such as with a `StringBuilder`. Any of those would widen the change and could alter the output or the order of calls. The variable is local, so nothing outside the method refers to it and no other code needs to change. A test, or a manual check, should confirm that the caption text stays the same in project mode, in both employee view modes, and for zero, one and several selected projects.